Two failures in the calibration and table-reading windows need fixing. When a calibration point's input is invalid, the calibration still goes on as if the point had been sent. When a read from the device fails partway, or the point count itself cannot be read, the table crashes or shows a wrong number of points. Calibration should stop cleanly on bad input. A failed read should leave a table that matches the points actually read.

In the calibration routine, `getData(num_point, distanse_text)` can return null. Today a null result just skips `exec_C162`, so the code goes on to read time1 through `exec_C153_read_float(33)` and carries on calibrating with nothing sent. I want a null result handled like a failed `exec_C162`: stop `fake` and return false. I could keep the nested ifs and add an else branch. Folding both checks into one condition is shorter, and since the `||` short-circuits, `exec_C162` is never called with null.

In `buttonReadFromDevice_Click`, `Convert.ToInt32(count_str)` throws if `exec_C150_read_int(67)` fails and returns something non-numeric. I'll use `int.TryParse` instead. On failure it gives 0, so the point loop simply doesn't run. A failed point read already breaks the loop early, but `CountPoints` still holds the device's count. `UpdateIface` would then get a count bigger than `Points`. After the loop I'll set `CountPoints` to `Points.Count` so the table matches what was actually read, and I'll update the summary comment to say so. Tests should cover three cases: a null `getData` returns false without reaching register 33, an unreadable count gives an empty table, and a failure at point k leaves exactly k rows.